On dynamically created child lists in the hierarchy editor pages, the "move to previous list" and "move to next list" commands always report themselves as available. They should be enabled only when moving actually makes sense, so menus, shortcuts and buttons reflect the real state.

Right now, when a child list box is created and added to MainSizableColumns, it gets command bindings for MoveToPreviousList and MoveToNextList with only an Executed handler. Delete on the same list already gets Delete_CanExecute. A binding with no CanExecute handler is probably treated as always executable, so the move commands look enabled even when there is no previous or next list. The page already has a MoveTo_CanExecute handler, which I expect the static bindings use. Wiring that same handler into the per-child bindings seems better than writing separate previous/next checks. It keeps the child lists consistent with the rest of the page.

The same binding pattern is repeated in several page files, including ReportEditorPage, so I update every place that builds child list bindings. The MoveToCommands ForEach bindings are a separate concern and I leave them alone here. I still need to check that MoveTo_CanExecute gives the right answer for both directions when it is called from a child list box, especially at the first and last list. A test should confirm that on a newly created child list, the previous and next commands report disabled whenever MoveTo_CanExecute says so.